The serial port connection misbehaves in two ways. ReadInto always reports the requested count even when fewer bytes arrive, and it ignores its timeout. Reopening a port leaves the earlier SerialPort instance open. Callers need accurate byte counts and no stray open handles.

Today ReadInto calls Port.Read and then returns count, discarding what Read actually returned. It also never applies its timeout argument. A caller asking for 4 bytes when only 1 came back gets told 4 arrived. The fix is to set Port.ReadTimeout from the parameter and return Read's result. OpenPort overwrites Port with a new SerialPort without closing the old one, which probably leaves the device held. I'll call ClosePort at the start of OpenPort so any reopen releases the previous handle. ClosePort still needs a look to confirm it tolerates a null or already-closed Port.

Nearby fixes belong in the same pass. OpenComPort should use string.IsNullOrEmpty for PortName. ReadUntilIdle should pass maxLength - length when it recurses, and return an empty array instead of a one-byte one on error.

The test needs to open twice and assert that the first SerialPort is no longer open. It should then send the model-id query, wait for one byte, and assert that ReadInto with count 4 returns 1.